The chase tests include one that checks the exact wording of the track readout when the gameplay tutorial pauses the run. That couples the suite to the readout's text format rather than to how the chase behaves. It should go, so the chase tests cover gameplay outcomes only.

The test in ChaseTests presses TITLE_SCREEN_PLAY and waits up to 15 seconds for TutorialShown. It then matches m_Host.Screen() against a regex of the form "track: you MID | ahead: MID henchman (coming) …m | robber MID …m". The regex tests no game rule. It only repeats how the screen dump lays out the lanes, the obstacle and the robber, so any change to that wording or spacing breaks it even when the chase is fine. Other suites are being pruned and reworked at the same time, and this test probably belongs to the same cleanup.

I could loosen the regex, but any pattern over that text still pins its format, so I'll delete the test instead. ARunEndsOnAnObstacleAndBanksItsCoinsOnlyAtTheResults stays as it is and keeps covering the chase itself. I still need to check whether TutorialShown is used elsewhere in the class. If this test was its only caller, it becomes dead and should go too. No new test is needed.